When the SQL Server Express instance has no DefaultData value in its registry settings, the setup cannot work out where the instance keeps its data and log files. That happens, for example, when the default data path was never changed. In that case the data folder should come from the instance's data root, so database setup still finds the right location.

Right now GetDataRoot("SQLEXPRESS", "DefaultData") reads the value from the instance's MSSQLServer key in HKLM. When DefaultData is missing, the lookup probably returns nothing usable, and any database files or logs placed under that path end up in the wrong spot. The instance still records its root folder as SQLDataRoot, and the standard layout puts data under DATA below that root. I want the fallback to use that root: DefaultData becomes the root plus "\DATA\", and DefaultLog should agree with the Log folder under the same root. I'd rather derive it from the registry than hard-code a Program Files path, because the instance may be installed elsewhere.

For the test, I temporarily delete DefaultData under MSSQL15.SQLEXPRESS and restore it in a Finally block so the machine stays intact. I check both the data and log results against Datenordner(). The trailing backslash on the data path and the Path.Combine form of the log path need to match exactly.